The comment above the zusatzDat.Crc calculation does not explain its open point on its own terms. It points to an unclear "CalulateChecksum" target instead of stating the assumption. Readers should be able to see plainly what is assumed about the checksum without chasing a reference they cannot follow.

Today the code reads a seed from offset 6608 and adds every byte of checksumSource to it. It negates that sum, masks it with the value read at 6612, and stores the result in zusatzDat.Crc. GetZusDatArray then serializes the first ZusatzDat, and the last byte of that serialized record is dropped. The explanation of the two's-complement sum is fine. The trailing "Open" note is the problem: it talks about the target of a "CalulateChecksum", whose meaning is unclear from here, rather than saying what is actually assumed.

I am rewriting only that note, to state the assumption directly. The checksum is taken to be the record's Crc byte, which GetZusDatArray writes last and which is the byte dropped below. The calculation stays exactly as it is, so behaviour does not change and nothing new needs a test. The same plain "Open: …" wording is going into the other files' notes, so this one should match them.